The map menu hardcodes the size of the skill loadout. It uses the literal 7 for the number of ability slots, and the literal 24 to mean "this first slot is empty". When a match starts, the loops that save and report the chosen skills assume exactly seven slots. The play-button check assumes the empty marker is 24. If the slot count or the empty-slot value ever changes, the menu quietly saves and reports the wrong data, or pulses the play button at the wrong time. These places should follow the project's shared definitions so the menu stays consistent with the rest of the game.

Several places in the map menu hardcode the loadout shape. The play-button pulse logic disables the pulse when CurrentAbilPoints is non-zero, when PlayButton is disabled, or when SelectedAbilsType7[0] equals 24. The value 24 stands for an empty first slot. Each start-of-match path copies SelectedAbilsCount7 and SelectedAbilsCount27 into their SaveOnStart counterparts with a loop that runs i from 0 to below 7. The reporting loop walks the same seven slots and, for each one, compares the type against j from 0 to below 24.

Those magic numbers duplicate facts that belong to AWE_trueGlobal. The arrays are owned there, so the slot count and the empty-slot marker should be read from there too. AWE_trueGlobal already exposes SLOTS and emptySlotTexture for this purpose, so I will replace the literal 7 with AWE_trueGlobal.SLOTS in every copy loop and in the outer reporting loop. I will replace the 24 in the play-button check with AWE_trueGlobal.emptySlotTexture. Before relying on these, I still need to confirm their current values, 7 and 24, and that they are what the array sizes and sentinel already mean.

I am deliberately leaving the inner j<24 loop alone. Its comment ties it to the length of Abil_type, which is the number of ability types, not the empty marker. The two happen to share the value 24, but they are different concepts. Reusing emptySlotTexture there would couple unrelated things. Adding a separate constant for the ability-type count is a fair follow-up, but it is outside this change. I also keep the condition structure of the pulse check unchanged and only swap the compared value.

Edge cases: SLOTS must not exceed the lengths of SelectedAbilsCount7, SelectedAbilsCount27 and their SaveOnStart copies, or the loops will throw. Whoever sizes those arrays should ideally use SLOTS as well, and that still needs a look. There are three or more duplicated copy loops across the start branches. All of them have to change together, or a branch could save fewer slots than the others. Other files probably still contain literal 7s and 24s tied to the loadout, and those are worth auditing.

A test should set the slot count and empty marker to their current values and check that the saved counts match SelectedAbilsCount7 and SelectedAbilsCount27 entry for entry after each start path. It should check that the play button stays unpulsed when slot zero holds the empty marker, and pulses only when points are zero, slot zero is filled and the button is enabled. With the current values, behaviour should be identical.